Two things are wrong with the demo and debug view. Demo polygons all fly the same way, up for small levels and down for levels of 12 or more, when the top rows should go up and the bottom row down, away from the ship. And after a game's Exit, the debug outlines stop showing. Both should work correctly, and tests should hold them in place.

Two things are off. In the polygon setup loop, the impulse direction is decided by numPolygons < 12, so every polygon in a level goes the same way. What I want is a per-polygon rule: the ones with index i < 12 get getUpwardImpulse and the rest are pushed downward. The second problem is in deletePlayer. It calls _physics.Clear() and _canvas.Children.Clear(), and that wipes out the _debugCanvas added in Load. So once a game exits, toggling debug with D1 draws into a canvas nobody can see. I could re-add the debug canvas wherever Load or Play runs again, but the simplest fix is to put it back right after the clear. That keeps it as the first child, the same as Load sets it up.

For tests, I check that in the demo driver a polygon sits above Y 200 exactly when its LinearVelocity.Y is negative. This probably depends on the demo layout putting the first 12 polygons in the top rows. I also extend the debug toggle test: play, die, click tbExit, press D1, then check that gameCanvas.Children[0] is still the debug canvas and that it holds Line outlines.